The SessionRoom, Speaker and Level properties each repeat the same remove-then-add logic in their setters. Their getters look up the resource twice: once to null-check and then again to read its name. This duplication is easy to get out of sync, and the double lookup is wasteful. I want the three properties to share a single piece of replacement logic, with the getters reading the resource they already found. Behaviour must stay exactly the same, including how a missing or non-integer Level is handled.

Today each property setter loops with Resources.GetResourceByType for its type. It removes every match until none remain, then adds a new Resource built from the value and the type name, and finally raises OnPropertyChanged. The three copies differ only in the type string ("Room", "Speaker", "Level"), in the name passed to OnPropertyChanged, and in Level passing value.ToString(). Each getter stores the lookup result in res but then calls GetResourceByType a second time to read ResourceName. That is redundant, and if the collection were touched in between, the two calls could disagree.

I'll pull the remove-all-then-add loop into one private helper that takes the name and the type. The doc comment about replacing existing resources moves onto that helper, because the behaviour now lives there. Each setter calls the helper and keeps its own OnPropertyChanged call with its own property name, since those names differ per property. I'm not folding the notification into the helper, so the helper stays purely about the Resources collection. In the getters I'll just use res.ResourceName.

Edge cases stay as they are. A null value for SessionRoom or Speaker still gets added as a resource with a null name. Level still returns 0 when no resource exists and still throws from int.Parse on a non-integer name. Tests should check four things: setting twice leaves only one resource of that type; the getter returns the latest value; a missing resource reads as null, or 0 for Level; and PropertyChanged fires with the correct name.